The modal dialog for file path options is built in two places with nearly the same code. One is the "Datei ablegen" dialog, used when filing a new file. The other is the "Verschieben / Umbenennen" dialog, used when moving or renaming. Each copy sets up the modal window, the controllers it needs, and the OK handling that must not save the non-persistent options. Because of this, the two can drift apart, and a fix to one is easily missed in the other. Both dialogs should keep behaving exactly as they do now, with the shared setup defined only once.

Today TaskFPOExtensions and StaticFilePathOptionsExtensions each build a ShowViewParameters by hand. Each sets NewModalWindow, CreateAllControllers false, a FillActionContainersController, a WindowTemplateController, and a DialogController with SaveOnAccept false. Each Accepting handler takes AcceptActionArgs.CurrentObject as FilePathOptions and falls back to the original fpo. The only real differences are what happens with the accepted options and what happens on cancel. The filing path completes a TaskCompletionSource. It also hooks Cancelling and detailView.Closed to hide progress and return null. The move/rename path only assigns a local result, and it returns after the modal window closes.

I'll pull the shared part into an internal extension on XafApplication that takes the detail view, the fallback fpo and an Action<FilePathOptions> for the accepted result. It returns the ShowViewParameters. I considered having it also take a cancel callback. The cancel and close handling only exists in the filing path, though, so I'd rather give back the DialogController through an out parameter. The filing caller attaches its own Cancelling handler to it, and the move caller discards it with out _. Detail view creation stays with each caller, because they differ in caption and in whether the view owns the object space (true versus false). Keeping the XML doc comment on the helper preserves the reason SaveOnAccept is false, since the two inline comments about it go away.

Nothing else should have to change. The static file no longer needs the SystemModule using, so I drop it. Callers elsewhere probably use these two public methods unchanged, but that is worth a quick search. A test should pin down the behaviour of both dialogs. Accepting should yield the edited options, or fpo when CurrentObject is not a FilePathOptions. Nothing should be saved on accept. In the filing dialog, cancelling or closing should give null and hide progress.